When the device's own Release call throws inside the scale's Release, RestoreDevice is skipped and FreezeEvents is left forced on, so the caller silently stops receiving events afterward. The caller's earlier FreezeEvents setting and the restore step should hold even when Release fails.

Release now captures the caller's FreezeEvents value and forces it on. Then, in order, it calls ReleaseDevice, the concrete device's Release, and RestoreDevice, and last it writes the captured value back. The summary comment admits that any throw skips the tail, and the device's Release is the step most likely to fail. When it does, RestoreDevice never runs and events stay frozen. I want the device Release wrapped so that RestoreDevice and the FreezeEvents write-back run in a finally block. The exception still propagates to the caller, because I only want cleanup, not to swallow it.

I keep ReleaseDevice outside the try because the comment asks that the step order be kept. A failure there is a separate case, and I am not widening the guarantee to cover it. I also update the summary to say the value comes back when Release throws. A test should make the device Release throw, then check that the exception surfaces, that RestoreDevice still ran, and that FreezeEvents is back at the caller's original value, for both true and false.